The ResourceType enum carries two sets of names for the same indexes: the descriptive Res_* members and unclear aliases like kFood, TOTAL and kLetter5–7. Loops and the worker-first ordering in the info panels use the aliases, so readers can't tell which resources are meant. Only the descriptive names should remain.

Right now the give and need loops in this panel run from kFood up to, but not including, TOTAL. The need list puts kLetter5, kLetter6 and kLetter7 at the front of resIndexes. In the enum those aliases are 0, 8, 4, 5 and 6, the same values as Res_Food, Res_Count, Res_Worker, Res_Fireman and Res_Wizard. Nothing is broken, but "kLetter5" tells a reader nothing. The enum's own comment has to explain that these are worker slots, and the duplicate members make it unclear which name is canonical.

I'll switch every use to the Res_* names. Then I'll remove the aliases and the comment line that describes them, instead of keeping both sets or adding notes next to the old names. The panel-out loop in the other file also uses kFood and TOTAL and has to change at the same time. Anything else that still uses the aliases will stop compiling, so I'll search the project for them. Behaviour should stay the same, and Res_Humorist is still left out of the front-of-list group. A test should pin the order of resIndexes and the loop range at 0–7.